The UI control base class has accumulated noise that makes its geometry code harder to read than it should be. A renderer array is declared as null and then immediately assigned. The mesh-extent routine writes its out parameters early and later overwrites them. Screen-space conversion seeds out variables from a field that exists only for that purpose, and it uses explicit Vector2 casts where Unity converts implicitly. The class should be tidied so each value is set once, with visible behaviour unchanged.

Today the `isVisible` setter declares `l_rends` as null and fetches the renderers two lines later, after a blank line. `GetMeshExtents` copies `m_vectorTL` and `m_vectorBR` into `l_topLeft` and `l_bottomRight` straight away, before the comment about the own mesh and the `GetComponentsInChildren` walk. The screen-rect helper sets its locals from `m_baseVector3`, which is just a zero vector reset in the initialisation block next to `m_vectorTL` and `m_vectorBR`, and then passes those locals as `out` arguments. Because `out` discards whatever the caller put there, that seeding does nothing, and the field has no other job.

The plan is to fold the renderer declaration into one line and to declare the two Vector3 locals without initialising them. I will drop `m_baseVector3` and its reset, and remove the `(Vector2)` casts on `WorldToScreenPoint`, since Unity's implicit Vector3-to-Vector2 conversion does the same thing. I am not adding a separate helper, because the existing `out` pattern is fine once the dead writes are gone.

The edge case that matters is in `GetMeshExtents`. The compiler requires every return path to assign both out parameters. Before I delete the early copies, I need to confirm that each path, including one where no mesh qualifies, still assigns them later. I also want the sentinel values in `m_vectorTL` and `m_vectorBR` to stay exactly as they are. Related call sites elsewhere are losing similar casts too, and where a value goes through an `object` parameter, the consumers still need a look. A test should pin down that the screen rect computed for a known mesh matches the current rect, and that toggling visibility still enables and disables every renderer.